The sales inquiry detail add/edit page still derives from the generic `Web_page1` base class, while the related sales pages are being moved onto a common base class for logged-in pages. That leaves this page out of step with its siblings. The page also carries names that mislead readers: the key used for the back link is called a quotation key on an inquiry screen, and the loop that looks up the selected sales item uses a counter named after a contact person. The page should share the same base class as its sibling pages, and its names should match what they hold. Behaviour should otherwise stay the same.

This page's code-behind inherits from `Web_page1`. The sibling pages touched alongside it — the quotation detail and header add/edit pages and the client visit page — are switching to `Web_LoggedInPage`, so I am moving this class to the same base. I will probably need to check that `Web_LoggedInPage` still exposes whatever this page relies on from `Web_page1`, such as session handling and shared helpers, because I cannot be sure the two bases match.

The rest is renaming only. In `Page_Load`, the query string is split on '-', and when there are exactly six parts the first five are rejoined to form the back link into `SalesInquiryItemList.aspx` with `screencode=q_sih_e`. That value is an inquiry key, so I am renaming `QuotationKey` to `InquiryKey`. The URL itself stays as it is. Unlike the quotation page, this page does not URL-encode the key. I am leaving that alone, since changing it would be a behaviour change and not a cleanup.

In the sales-item lookup, the loop over `dtSalesItemData` compares each row's `SalesItemCodeName` with the entered value and fills in code, name and UoM. Its counter `vContactPerson` is unclear, so I am renaming it to a plain `i`, which matches the quotation page's equivalent loop. The loop still keeps scanning after a match, so a later duplicate row would win. That stays as it is.

Tests should confirm three things. The back link for a six-part key still resolves to the same URL. Inputs that do not have six parts leave the link unset. Picking an item still fills in the three textboxes. Page access under the new base class should also be checked manually.